Some display properties in the SEM view models pass their value through a throwaway local named `x` before formatting it. The depth-of-cuts and last-feed-position getters should read cleanly. This is part of a wider readability cleanup of the view models, and displayed values must not change.

Two read-only getters currently do the same thing in two steps. One takes `vsJobSettings?.UserDepthOfCuts ?? 0.0`, stores it in a local `x`, and returns `FormatDepth(x)`. The other does the same with `FeedLastCuttingPosition` and `FormatFeedAxis`, and that line also ends in trailing whitespace. The local adds nothing. Its name tells the reader nothing, and it makes simple getters look as if something happens between the read and the format. I will pass the null-coalesced expression straight into the formatter.

Behaviour stays the same. When `vsJobSettings` is null, the value still falls back to 0.0, and the same formatter receives the same double, so no new test is needed. An existing check that the fallback renders as formatted zero would still be worth keeping. This file needs nothing else. Other files get their own tidy-ups in the same cleanup, such as the `MessageReseting` constant being renamed to `MessageResetting`.